The 2.0 to 2.1 project-information uplift no longer fits the current schema classes. The yes/no values for bidder-comment permission now have readable names instead of ItemN. A 2.0 communication entry is a single text, not a question/response pair. The description is copied as the very 2.0 element list, which leaves 2.0 objects inside a 2.1 document and fails when no description is present. The uplift should build and give a valid 2.1 project info for any 2.0 file.

Today the uplift copies the header fields, then handles three things. First, it maps BidCommPerm, when flagged as specified, by comparing against ga20.GAEBPrjInfoBidCommPerm.Item0 and writing ga21.tgYesNo.Item0 or Item1. Second, it copies each communication entry's Question and Response into a new ga21.tgCommunication. Third, it assigns givenInfo.Descrip.Items straight to upliftedPrjInfo.Descrip. The enums now use Yes/No members, and the 2.0 communication type holds one text per entry, so the first two parts refer to members that no longer exist. The third part is wrong in two ways. The 2.1 list ends up holding 2.0 objects. A missing Descrip dereferences null.

For BidCommPerm I keep the rule that Yes maps to Yes and anything else to No, only when specified, but written against the named members. The comment changes to match. A 2.0 communication entry has only one text, and I put it in Question. Response has no source, so it stays empty. I note that in the comment so nobody looks for a lost field. For the description I build a fresh list only when Descrip and its Items are non-null and non-empty. I run each element through HTMLTextElement.Get, the same converter the new complete-text and item uplifts use, rather than sharing the list object. That keeps the element conversion in one place. An empty or missing description leaves Descrip unset rather than an empty list.

The other converters that switch on tgYesNo or the renamed NoUPComps values need the same rename. A test should pin down four things. A specified Yes maps to Yes and another value to No. An unspecified flag leaves the target untouched. Communication order is kept and each entry lands in Question. Description elements come out as 2.1 types, and a null Descrip or empty Items no longer throws.